The dictionary editor ("Słowniki") is broken when it fills the main window. After I pick the "Parafie" dictionary, the "Dodaj" button on the rows' toolbar may not show in full. Clicking it should open a new parish entry. The edit fields, the "Zapisz" button and "Wstaw parafia adres" should sit whole beside the rows list, not over it and not clipped. Today the layout does not match what the DevExpress controls would give. Users cannot reliably add parishes or reach the fields. I want this fixed, with a screen-layout test that keeps it fixed.

The screen-layout tests already cover several DevExpress screens. These include the events list beside the calendar, the card toolbars, the family card's house number, the pastoral visit's year and the printout document. The dictionary editor, built through ModuleFactory from the LookUpEditorType, has no such check. Its layout probably goes wrong in the control-hosting code. The edit group panel may overlap rowsGridControl, or the standalone bar dock control may leave "Dodaj" cut off. The exact cause in the other files still needs a look. I expect it sits where the layout engine docks or sizes the edit panel against the list.

I want to fix the layout itself, not just the test's expectations. The test should then mirror what a user does. It opens the editor and pumps messages. It focuses the "Parafie" row in dictionaryGridView through GetRowHandleByColumnValue on NAZWAOBIEKTU. It finds "Dodaj" in standaloneBarDockControl through the existing ToolbarButton helper and asserts it is shown whole with AssertShownWhole. Then it clicks the button.

After the click, editGroupPanel's caption should end with "nowy wpis". That proves the add path really ran and did not just repaint. Next I measure the right edge of rowsGridControl in screen coordinates. For each parish field (NazwaSkrocona, Nazwa, IndMiejscowosc, Proboszcz) and for saveButton and insertParishAddressButton, I find the control by name with Single(). That catches any duplicate names. I assert each control is shown whole and that its left edge is at or past the list's right edge.

Comparing in screen coordinates matters, because the fields and the list sit in different parents. Using `>=` rather than `>` allows the fields to touch the list exactly. The editor has to be closed in a finally block with GridSupport.Close, so that a failure does not leak a form into later tests. I will also extend the class summary to mention the dictionary's fields beside its list.